In the tone-mapping code, the local variable named `whiteInNits` does not hold nits. It holds the white level in scRGB units, where 1.0 means 80 nits. That name contradicts the comment above it and could lead someone to feed it into nits-based math. The variable should get a name that matches its units, with no change in behaviour.

The method divides `whiteNits` by 80 to turn the requested SDR white into scRGB units, as the comment explains: 240 nits becomes 3.0. It then stores the result as `whiteInNits`, which says the opposite of what it is. The value is passed to `Measure` and later inverted into `inverseWhite`. Because `whiteNits` and `whiteInNits` sit next to each other, a reader could easily assume the two are interchangeable, or use the scaled value where nits are expected.

I'll rename it to `white`, which matches the comment calling it "white in scRGB units." I considered a longer name that spells out the unit, but the comment already does that, and the short name reads cleanly in `1f / white`. Only two uses follow the declaration, so nothing else in the method needs to change. The arithmetic is untouched. A test is not really needed, though an existing output comparison should still pass byte for byte.